This form's row-adding and window-position code is harder to read than it needs to be. In AddFolder and the file-list add, a row index is declared as zero and then immediately overwritten. A folder name gets passed through a pointless single-argument string.Format. In the code that restores and saves the window location, the variable names are misleading: "PathAppData", "pathFnExtMgr" and "extJson" suggest an extension manager and extension data, when they actually hold the user data folder, the settings ini file and the saved location JSON. I want this tidied so the code says what it does, with no change in behaviour.

Today AddFolder declares addRowPos as 0 and on the next line assigns it the result of dt_FolderList.Rows.Add with the folder icon. The file-list add does the same with dt_FileList.Rows.Add(). The zero is never read. For the FolderName cell, AddFolder wraps Path.GetFileName(path) in string.Format("{0}", …). That produces the same string, with one exception: if Path.GetFileName returns null, string.Format turns it into an empty string. Path.GetFileName only returns null for a null path, and AddFolder goes on to store path itself in the FullPath cell anyway, so I'm comfortable dropping the wrapper. A null path reaching here would probably be a bug upstream; it still needs a look at the callers, but nothing I've seen suggests it happens.

The location code is where readability really suffers. The restore routine reads EzMyTool.GetPathUserData("") into PathAppData, builds "<ProductName>.ini" into pathFnExtMgr, and reads the "location" key under the class-name section into extJson. If that string is non-empty, it deserializes a CRECT and passes it to CWinTools.Resizing_Window. The save routine builds the same path under the same names and writes the serialized rect back. The names appear to come from some extension-manager code and say nothing true here. I'll rename them to userDataFolder, iniFile and locationJson in both routines, so it's obvious that the reader and the writer target the same file and key.

While I'm there, the restore path has the same dead-initialisation pattern: a CRECT is constructed and then immediately replaced by the deserialized value. I'll collapse that to a single declaration. The save routine is different. There rc is passed by ref to _GetWindowRect, so its initial new CRECT() is genuinely needed, and I'll leave it alone.

The alternative the code invites is a shared helper that builds the ini path, since both routines compute it identically. That would be a reasonable next step. For now, though, I want a change that is purely local renames and dead-store removal, so it can be reviewed at a glance with no risk. Pulling out a helper can come separately.

A neighbouring form has the same habits. Its AddFolder declares idx as 0 before assigning it from Rows.Add. Its delete loop copies Rows[i].Index into a local and then calls RemoveAt on that copy, when Rows[i].Index is simply i. I'll tidy those together so the two forms stay consistent. The RemoveAt(i) form relies on the index equalling i, which holds for rows in the collection. I should confirm the loop's direction still handles removal correctly, but that logic isn't changing here.

None of this should alter behaviour, so the check is regression only. A test should add a folder and confirm the FolderName cell holds just the last path segment and FullPath holds the full path. It should add a file row and confirm it gets a 32x32 icon. It should save the window location, reopen the form, and confirm it returns to the same rectangle, reading the same section and key from the same ini file. With no saved value, the designer's CenterParent placement should be kept.